This view still refers to the old Gem2GoPCL namespaces for its map data. That includes `Gem2GoPCL.logic.mapViewData`, its pin type, and the PCL view namespaces. Those types now belong with the app's own views, so the code should use them there. It should build without the PCL references.

The view imports Gem2GoPCL.code.ui.views, Gem2GoPCL.logic and Gem2GoPCL.views. It also has a static using for Gem2GoPCL.logic.mapViewData. On top of that, getOnMapClickData spells out Gem2GoPCL.logic.mapViewData and Gem2GoPCL.logic.mapViewData.mapViewDataPin in full when it builds the pin list. Other views are dropping the same PCL usings, which suggests the types are moving out of those namespaces. Once they move, these references stop compiling. I will remove the four PCL usings and use the short names mapViewData and mapViewDataPin.

Pin creation itself stays the same. It adds at most 50 pins and skips items whose Latitude or Longitude is NaN. The short names only resolve if mapViewData and a top-level mapViewDataPin are reachable through Gem2Go.views or gem2go.data. The pin used to be nested and reached through the static using, so I need to check where it lives now. The override signature must still match its base class. A build plus a map click that shows the first valid pins would confirm the change.